The fan component is full of explicit (bool) casts wherever it checks that a Unity reference still exists: the sound emitter, the sound trigger, the rigidbody trigger event, the animator and each rigidbody in the force loop. The casts add noise, don't match how the rest of the codebase writes these checks, and make people wonder whether something other than Unity's normal "is this object alive" test is meant. Please make these checks read like ordinary Unity existence checks, with exactly the same runtime behaviour. Fans must turn on, push bodies, play and stop sound, and animate as they do now.

Every existence check in FanPhysics is written as an explicit (bool) cast on a UnityEngine.Object reference. That covers fanSoundEmitter in the camera enter and exit handlers, in the networked read path and in the server switch-off path. It covers soundTrigger before ContainsCameras(), rigidbodyTriggerEvent before GetRigidbodies(), animator in Set_Internal, and each rigidbody inside the ServerFixedUpdate force loop. The cast calls Unity's implicit bool operator, which returns false both for a null reference and for an object that has been destroyed. So the code is correct. It is only noisier than it needs to be, and it hints at some special meaning that isn't there.

In a condition that expects a bool, the C# compiler already applies the same user-defined implicit conversion on its own. Writing `if (fanSoundEmitter && ...)` therefore compiles to the same operator call as the cast version. The short-circuit order stays the same too: the existence test runs first, and IsUsingColliderTriggers(), ContainsCameras(), GetRigidbodies() and SetBool are reached only when it passes. I can drop the cast in each place without touching any control flow. The rigidbody loop keeps its reverse iteration and still skips entries destroyed while inside the trigger.

I could also switch to `!= null` comparisons or to the `?.` operator. Either one would look tidier to someone who doesn't know Unity, but they carry real risks here. `?.` and `is null` bypass Unity's overloaded equality, so a destroyed emitter or rigidbody would count as alive and the following call would throw. `!= null` does go through the overload, but it means the same thing as the implicit bool and reads less like idiomatic Unity. The bare implicit conversion keeps the destroyed-object semantics exactly. It also matches the form the rest of the project is moving to, since the same cleanup applies in other files as well.

The edge case that matters is destroyed-but-not-null objects, such as a rigidbody whose GameObject was destroyed while still in rigidbodies, or an animator removed at runtime. Both forms go through the same operator, so these keep evaluating to false. One more thing to check is whether any of these fields could be typed as a plain interface or a non-UnityEngine.Object class. In that case the bare form would fail to compile rather than silently change meaning. The field usages suggest they are all components, and the compiler will settle it either way.

No behaviour should change, so a test should pin down the existing contract rather than anything new. Switching a fan on with bodies already inside the trigger starts the force coroutine. A body destroyed mid-loop is skipped without an exception. Sound plays when cameras are inside the trigger and stops with fade-out when the fan turns off or the last camera leaves, unless the emitter uses collider triggers. The animator's bOn parameter follows the state. Running these with the animator and emitter both present and both missing confirms the checks still guard correctly.